Each test fixture that builds its own xLab database repeats the same setup, and the copies have drifted. TallaVikDb finds db/load.sh through a fixed four-level relative path and does not quote it. Other fixtures ignore a failed load. All fixtures should prepare the database the same reliable way.

The TallaVikDb constructor creates its folder and writes an xQueryClient.xml that holds only the database name. It points XQUERYCLIENT at that file. It then runs bash on a load.sh path built from BaseDirectory plus four "..", unquoted, and asserts exit code 0. That breaks if the build output sits at a different depth or the path has spaces. LabelsDb and XLabCommonDb already walk up from BaseDirectory until they find db/load.sh, quote the path, and assert. CommonLibDb and XLabDb do the walk but never check the exit code, so a failed load goes unnoticed until later queries fail. Only XLabCommonDb and XLabDb write an attachments element.

Patching TallaVikDb alone would leave five copies to drift again. So I'll add one static helper, TestDatabase.Load(name, folder), that does the walk, the quoting and the exit-code assert, and always writes attachments. Every fixture will call it. TallaVikDb, LabelsDb and CommonLibDb will gain the attachments entry, which is probably harmless but still needs a look. The helper is a shared file linked into each test project, so the project files must include it. A test should confirm each fixture still loads its database, and that a load.sh failure now fails the fixture.